The attribute tables keyed by AttributeValue, such as the ones holding PickingSupport, AlignX, AlignY, VisualizerLengthUnit and Material values, do not yet behave like full dictionaries over their native table. Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue should all reflect what the native table actually holds. Reading a missing key through the indexer should throw KeyNotFoundException, and writing through it should add or overwrite. Callers should be able to use these tables as ordinary IDictionary objects and get consistent results.

Each of these table classes wraps a native handle, rep_, and is exposed through a dictionary-shaped base type. The code I'm about to touch overrides only some members, like IsReadOnly and, in some classes, GetEnumerator. In the AlignY and Material classes, GetEnumerator walks base.Keys, so it never reaches anything that reads the native table directly. I want every core dictionary member to go to the native table through NativeAttributes, and I want the enumerators to use the overridden Keys.

I'll implement each member the same way in every class and seal it, so no subclass can drift. Count uses TableSize. Clear, Remove and writes through the indexer use TableClear, TableRemove and TableSet. Reads go through NativeAttributes.Map<object>(rep_): ContainsKey and TryGetValue look up key.Value there, and Keys wraps each raw key in a new AttributeValue. For enum-valued tables, values are stored as int and cast back to the enum. For Material, the stored value is an IntPtr that goes back through Material.create, and writes store value.NativePointer. The getter calls TryGetValue and throws KeyNotFoundException on a miss. I keep one read path rather than duplicating lookups. Keys and Values return fresh lists, so they are snapshots, not live views. A miss in TryGetValue yields default for enums and null for Material.

This same block goes into every per-value-type table class, and the AlignY and Material enumerators switch from base.Keys to Keys. Other table classes likely need the same treatment, and I still need to check them. Tests should cover Count after set and remove, overwrite through the indexer, the KeyNotFoundException on a missing key, Remove returning false for an absent key, Clear emptying the table, and enums and Materials round-tripping intact.